Callers across the codebase refer to object types by names the enum lacks, such as PROJECT, CustomerInvoice, PreInvoice, StandardCost, SupplierCreate, Account and Export, so they don't compile. Every such name needs a value that keeps stored integers and sync-config comparisons meaning what they do today.

Today the enum has a fixed set of members: Articleorder 10, InvoiceAccrual 20, SalaryReport 24, plus earlier ones such as Project, Invoice, SupplierInvoice and Supplier. Code in 002, 028, 056 and elsewhere uses other names for the same things. Seven of those names are aliases of the same concept, so I give them the existing member's value instead of a new number. That way persisted ints and round-trips stay stable. PreInvoice maps to Invoice because the VB code writes that object type back to preinvoice. StandardCost maps to SupplierInvoice.

Account and Export are different. 056 compares them with ExternalSyncConfig.ResourceType, so they take the ExternalSyncType numbers, 278 and 281. Nothing gives a number for the remaining names, so I assign 25 to 33, just above SalaryReport. I skip 11 and 12 because 028 keeps those.

Aliases have two side effects. Enum.GetName and ToString become ambiguous for shared values. A switch that lists both an alias and its original as cases will not compile, so callers probably need a look.

A test should pin three things. Each alias equals its target. Account is 278 and Export is 281. None of 25 to 33 collides with an existing member.